When a medication entry is opened in the Medikation form, the date picker does not reliably show the stored date. Setting it through its text leaves the shown date wrong or unchanged for some stored values. Opening an entry should always show exactly the date saved with it.

In LadeMediDetails I decrypt Medi_Datum with ID, the value the row was encrypted with, and assign the resulting string to DateTimePicker1.Text. A DateTimePicker's Text is a display property tied to its format. Putting a string there relies on the control parsing it, so the selected Value may not end up matching what is stored, depending on how the date was written and on the current culture. The other fields are plain text boxes, so a string is right for them; only the picker needs a real date.

I'll convert the decrypted string with CDate and assign the result to Value. That sets the selected date directly. CDate parses with the current culture, which is probably the same culture that produced the stored string, but I should check how the date is written when saving. I also need to check whether a row from NeueMedikation, encrypted with 0, stores a parseable date. If not, CDate will throw where the old assignment may have gone through silently. Any empty or invalid date should be handled on purpose. A test should save an entry, reload it, and confirm that DateTimePicker1.Value matches the saved date.